The localizer is called by three different method names depending on where you look. This validation rule uses `Localizer.Get`, the graph export view uses `Localizer.Translate`, and the dialogs use `Localizer.GetString`, yet all of them do the same lookup. That makes the code hard to search, invites drift between overloads, and confuses anyone adding a string. We want every call site, including the correction messages this rule builds, to use one name, `Localizer.GetText`, with the same keys, arguments and resulting text as before.

This rule builds up to four `EntityField` corrections, one for each of the flags `updated1` to `updated4`. For each one it fills `FieldName` and `NewValue` from `Localizer.Get`, attaches the entity through `EntityNote`, and adds the field to `context.Corrections`. The lookups use two call shapes. One passes a key, an integer and a boolean (`0, false`). The other passes a key and a string array of substitution values, such as `entity.Name`, or a number computed from `origName.Length` or `origLabel.Length` minus 1024. Every key is produced by `Decode` from encoded literals, and I treat those as opaque.

The problem is not in this rule's logic. The same lookup answers to `Get` here, `Translate` in the graph export view and the desktop shell, and `GetString` in the dialogs. Three names for one operation make a grep for localized text incomplete. They also make it easy for one name's overloads to gain behaviour the others lack. I'm settling on `GetText` and moving every caller to it, so this file is one piece of a wider rename that also covers those other files and probably more.

I could keep `Get` and add `GetText` beside it as an alias, or leave the three names in place with forwarding methods. That would reduce the churn, but the inconsistency would live on and new code would keep picking whichever name it saw first. A straight rename at each call site is mechanical and easy to review: only the method name changes. The `Decode` calls, their literal arguments, the `0, false` parameters and the `new string[] { ... }` arrays stay exactly as they are. Whether the old names are removed from the localizer or kept as obsolete forwards is a decision I still need to check in the localizer itself.

The main edge case is overload resolution. This file alone needs `GetText` to accept both `(string, int, bool)` and `(string, string[])`. The `updated3` and `updated4` branches mix them: `FieldName` uses the `0, false` form and `NewValue` uses the array form. If `GetText` has only one of those shapes, these calls either fail to compile or, worse, bind to something unintended. I also want the substitution arrays to go through unchanged. The length arithmetic on `origName` and `origLabel` is untouched, so the formatted messages should come out exactly as they do now. Some keys decode from empty strings, so whatever `GetText` does with an empty or missing key has to match what `Get` did.

Beyond this file, every other caller of `Get`, `Translate` and `GetString` has to move, not just the ones I've already touched. That includes the `string.Format` wrapper around a lookup in the desktop shell. A project-wide search for each old name, plus a build, will show any stragglers. If the old methods are deleted, the compiler will find the remaining callers for me. Any reflection or dynamic use of those names would not show up that way, and that still needs a look.

For tests, the useful check is behavioural equivalence. A validation run that trips each of the four flags should still produce four corrections. Each should carry the same `FieldName` and `NewValue` text as before, with `entity.Name` and the computed overflow counts substituted in, and `EntityNote` pointing at the entity. A small localizer test calling `GetText` through both overloads with a known key would also catch a missing overload early.